When all settings are loaded from a folder, each settings file is read only from that folder. If a file is missing there, the setting silently falls back instead of being read from the parameter folder. Loading should fall back to the parameter folder for missing files. It should also say whether a load or save concerns record data, user settings or the record folder.

The ViewModel today has save and load delegates, but none of them takes a second folder or says which kind of data is involved. LoadAllSettingDataAsync passes only folderPath to every loader, plus a file name for the print header, annotation and footer loaders. LoadAllSettingDataParameterAsync already hands ParameterFolder, and sometimes 1, to several of the same loaders. I want one delegate shape that any loader can follow. A load delegate takes a primary StorageFolder, a secondary StorageFolder to try when the file is absent, and an int target. A save delegate takes a folder and the same target, where 0 means record data, 1 means user settings and 2 means the record folder. I'm also adding small delegates that take a StringBuilder or a Profile, for text building and profile hooks. These need System.Text and System.Threading.Tasks.

Keeping the target an int matches how callers already pass 1, so I don't introduce an enum. The callers in the partial class need to pass ParameterFolder and 1 the same way. A test should check two things. When a file exists in the primary folder, it is read from there. When it is absent, the second folder is used. The test should also check that the target value reaches the loader unchanged.